The in-process player start exists only as a private helper inside one test class. Other tests cannot start the player, log in, reach GameScene and then do the host's part without copying that setup and teardown. Some tests also need to start from content other than what the player ships, such as their own quests. A shared way to start the player is wanted, optionally with altered content, so that new player tests stay short and consistent.

Right now the test class has a static Start helper. It makes a temp folder, constructs Player.Player there, calls Run(1500) and hands the player to a check. Then it hides the HUD Popup, runs ten frames and uses reflection to reset FailureTracker's _prefabLoaderFailIsUntracked and _numPrefabLoaderErrors, so later tests in the process start with no failures. Last, it deletes the folder. None of this is specific to this test, and I don't want each new scenario to copy it. I'll move it into a public static PlayerStart.Run that this class calls. That also lets me drop the System.IO and System.Reflection usings here.

While moving it I'll fix a few gaps. The helper ignores Run's return value, so a failure to reach the game scene turns into a confusing assertion somewhere else. It should assert on that value directly. Hiding the HUD should tolerate a missing Popup instead of throwing a null reference in teardown. For custom content, an optional callback can edit a copy of the Resources folder's content file inside the temp folder, and EngineResources.Folder is always restored in finally. That way a failing test can't leave the next one pointed at a deleted copy. The existing login test should pass unchanged through the new entry point. A content-changing test should show that its edits are seen and that the shipped resources stay untouched afterward.